On devices set to a locale that uses a comma as the decimal separator, the directions link opens the maps app with a mangled location. The same mix-up hits coordinates sent to the activity and vacancy search APIs. Coordinates should always go out with a dot, whatever the device culture.

The directions action builds a Uri by interpolating SelectedLocation.Latitude and Longitude into either a google.navigation: URI on Android or the Apple Maps URL elsewhere. Plain interpolation formats numbers with the current culture. Under a culture such as de-DE, a latitude comes out with a comma, for example "48,1". That comma then collides with the comma that separates latitude from longitude in the q= parameter, so the maps app gets four fragments instead of two numbers. The launch is fire-and-forget, so nothing reports the failure and the user just sees the wrong place or none.

I'll wrap the interpolated string in FormattableString.Invariant. That keeps the existing interpolation and platform switch intact and only pins the formatting culture. I prefer this to setting CurrentCulture globally or hand-formatting each coordinate with ToString(CultureInfo.InvariantCulture). The activity Search path has the same issue with lat, lng and radius, and the SearchVacancies request with lat and lon (its radius is an int); both should get the same treatment. Other interpolated URLs in the project probably need a look too. A test should run under a comma-decimal culture and assert that the URI contains "q=lat,lng" with dot decimals.